The guide tests skip the parts of the tutorial that happen in the world. Guide 4 is closed by firing the "harbour unlocked" event directly, so nobody checks that the guide pointer reaches the harbour's unlock tip, that the tip accepts a tap during the step, or that unlocking through the panel ends the guide. The talent guide (7) and the monster guide (50001) have no coverage at all. I want these guides driven the way a player plays them, on a world that has a locked guide island, so that regressions in the pointer, the tip and monster spawning show up in the tests.

At the moment the guide tests boot on the shipped resources. The level layout is not written, so there is no real WorldStone with a harbour 1003, an unlock tip or water for a ship to sit on. The guide 4 test gets around this by giving the player enough gold, running a few frames and then sending OnHarborUnlocked for 1003. That proves the guide listens for the event. It does not prove that anything a player can touch leads there. Guides 7 and 50001 are only checked for not being finished.

My first step is a small world built into the test. It has the usual WorldStone controllers, a water sphere of radius 150, a HarborUnlockTip with a box collider, and harbour H3 with id 1003. H3 is a MainPoint with a TipPos child, and HarborMgr lists it. On the first Boot I copy the resource files once into a temp folder, write this layout as WorldStone.prefab and point Resources.Root at that folder. Resources.Root is static, so the class keeps the old root and puts it back in Dispose. Without that, tests in other classes would load the wrong world. The copy is made once in a static field, which means the restart Boot inside a test reuses the same folder and still sees the same island. The world tests already use the same approach with their own, larger layout. The guide test only needs the locked island, so I keep its layout separate and small.

The guide pointer and CheckPanelAbove normally get their references from the editor. I add a helper that creates a GuideButton with a RectTransform and a Canvas, plus a CheckPanelAbove with a tip object, and sets the private fields through reflection. This lets me assert on what the pointer targets. The alternative is adding public setters to game code just for tests, and I would rather not do that.

Guide 4 then goes through the real steps. After the gold covers the cost of harbour 1003, the pointer's m_Target should be the HarborUnlockTip transform straight away. A few frames later the tip's m_IgnoreTouchFromUI should be false, so it takes taps through the UI while the step runs. An EasyTouch touch-up at the tip's screen point should open UnlockHarborPanel. Invoking m_BtnUpgrade on its body should finish guide 4, and afterwards the tip should ignore UI touches again. The restart checks that follow stay as they were.

The new test starts with guides 2, 3 and 4 done. It spawns a ship at (0,0,-150), sets SpawnMonsterTime high and calls the private SpawnMonster(int) tick. Before guide 7 no monster may appear. Next I unlock 1003 in the area data, grant enough talent points for the first FindTresureBox level and tap TalentBtn. The talent panel should open, and OnAddTalentLevel should finish guide 7. After that, the same tick has to produce a monster, and one frame later the pointer should target it.

Guide 50001 needs the main screen back, so the test closes the talent panel. It also needs the player's first tap on a monster. That tap normally comes through MonsterController.FocusMonster, so the test sets the "MonsterGuideShowed" preference instead. Once the monster leaves and enough frames have run, guide 50001 should be finished, and a couple of frames later the pointer component should be disabled. Those last two facts are the ones the test exists to pin down.